In the command-scheduling loop of the MediaFolderWatcher code, the local variable that tracks the index of the most overdue timed command is misspelled as "nFondIndex". The misspelling makes the selection logic harder to read and search for. Please correct the name throughout the loop so the code reads clearly. Behaviour must stay exactly the same.

The loop scans m_alsCmds for the timed command with the smallest nTimeToExecute and stores its position in a local called nFondIndex, starting at -1. Later it resets that index to -1 when nFoundCmdTimeWait is greater than zero, meaning the command is not yet due. In the second pass, a timed command is picked only if its position matches that index. The logic is fine. The only problem is the typo, which hides the meaning of "found" and sits next to the correctly spelled nFoundCmdTimeWait.

I'll rename it to nFoundIndex at every place it appears in this block: the declaration, the assignment in the search loop, the check and reset before the second pass, and the equality test inside it. The variable is local, so nothing outside the method can refer to it. A full rename keeps the compiler from accepting a half-finished edit. No logic changes, so existing behaviour tests should pass unchanged. There is no new behaviour to pin down beyond the build succeeding.